Two helpers have local variables whose names mislead. The row builder Create_PageSetNum_RowData stores its result in a generic `obj`. The page-summary formatter stores its text in `strReSql`, which suggests SQL. Rename them so each name says what the value holds. Behaviour must stay the same.

Create_PageSetNum_RowData builds a string array of column values from a DataRow, starting with dr["ID"], and returns it under the name `obj`. The page-summary method formats a Chinese note with string.Format: the totals, the current page, the displayed range, and the page size. It keeps that note in `strReSql`, which reads as if it were a SQL string. Both names are probably left over from copied code. I plan to rename them `strRow` and `strPageNote`, which match the string-prefix style the file already uses.

This is only a rename, applied to the declarations, assignments and returns. Method signatures stay the same, so callers need no changes. The format string stays as it is, argument order included, and so does the comment explaining why {0} comes last. A test can check that the formatted note and the row array come out exactly as they did before.